On the mission map, defense positions that have already been destroyed still show the normal defense icon instead of the destroyed one. The takeoff marker also appears wrongly when the mode data loads, probably drawn twice. Pilots need the map to show the real mission state.

For object types 5 and 8, MapControl places a defenseIconPrefab and swaps in defenseDestroyedSprite only if missionState.arObjectDestroyed contains the node's "objectID". The destroyed list probably holds the objects' "id" values, and each node probably carries its identifier under "id", not "objectID". If so, the lookup never matches and may even fail on a missing field, so no defense ever shows as destroyed. I will key the check on "id", as the rest of the node parsing probably does, though that still needs a look. I will not change how arObjectDestroyed is filled.

The method that reads DroneSettings.modeData also calls LoadTakeoffIcon() before it checks whether "objects" is null. The takeoff icon is probably already placed on another path, so this call adds a second marker. I still need to confirm that before I drop the call. A test should load a mission with one destroyed and one intact defense and check that each has the right sprite. It should also check that exactly one active takeoff icon exists.